The picture window no longer compiles now that the project is dropping the Xclna Animation360 library and moving to the newer XNA API. Code elsewhere also asks for a caption placed after the picture, a position the window's caption types cannot express. Both need fixing.

This file imports three Xclna.Xna.Animation360 namespaces. The other files in this migration drop the same library, so these imports have to go too. The picture window probably uses none of those types. After the removal I still need to check that nothing here resolved against them. CaptionTypes currently offers None, Left, Right, Bottom and Top. Other code probably refers to a caption placed "after the picture", which does not exist, so the build fails there.

I will make the new name an alias equal to Right rather than a separate sixth value. The existing layout code handles the four real sides. A distinct value would fall outside those branches and probably be treated like None, while an alias gets exactly the Right placement without touching any layout logic. The catch is that the two names share one value. ToString may print either name, and a switch cannot carry both as separate case labels. Anything that switches on CaptionTypes still needs a look. A test should pin that the new name equals Right, that such a caption lays out exactly like Right, and that the file builds without the Animation360 reference.